In the batch search, typing a number while the search mode is in the blank-query state (mode 0) leaves it in that state, so the default UPC search never runs. The number should switch the mode to the default (2), the same way non-numeric text already forces "By Batch Name". Separately, a numeric query too large for an int in "By Batch ID" mode makes the search fail. It should leave the previous results on screen instead.

When the query text changes, the handler checks StringUtils.IsNumeric on queryTextEdit.Text. If the text isn't numeric, it sets searchModeRadioGroup.EditValue to 1. Otherwise it leaves the mode alone. If the mode is 0, the blank-query state, a typed number stays in mode 0, and the comment's promise that "12345" searches by UPC does not hold. I'll add an else branch that moves 0 to 2 and leaves every other mode untouched. The handler still re-attaches searchModeRadioGroup_SelectedIndexChanged after the change, as it does today. I cast EditValue to int, which the existing code probably assumes elsewhere; I should check that EditValue is always boxed as an int.

In case 3, the code calls int.Parse after IsNumeric. IsNumeric only checks the characters, so a long run of digits that overflows int throws. I'll use int.TryParse and keep IsNumeric in front, in case IsNumeric rejects things TryParse accepts, such as a leading sign or spaces. When either check fails, nothing is searched and batchesGrid keeps its old DataSource, so an overflowing ID behaves like non-numeric text. Tests should cover three cases. A numeric query entered in mode 0 should end in mode 2. A numeric query in mode 1 or 3 should stay in that mode. An out-of-range digit string in mode 3 should not throw and should leave the grid unchanged.